When a label is printed and then saved as .lsdn, the saved file cannot be loaded back. An RCL or SL/SI print leaves command buffers behind on the page settings. Those buffers hold ESC and other control characters, and the save writes them into the label file with everything else. Saving after printing should give a file that opens again with its parts, printer type and printer options intact. A user who prints and then saves must not lose the label.

The label writer walks every readable, writable, non-indexed property of an object by reflection and writes an XML element for each value that is not null. The printer command objects under the page settings, such as Printer_Com_Rcl and Printer_Com_Ishida, expose their command buffers as ordinary properties, CommandText, CommandText_Func and CommandText_Hed. After MakeLabelCommand these hold control characters like ESC, which are not legal XML characters. The saved file then probably fails to parse on load, or the save itself throws. These buffers are only working space for building a print. They are not part of the label, so they should never reach the file.

I will add a small list of property names to skip, next to the existing name arrays such as arScrUnit, and check it in the same place the null check sits. Escaping control characters would keep the buffers, but restoring a stale command is pointless. Marking the properties with attributes would touch the printer classes. A name list also catches any class with those names, which is probably what I want.

The test should load a label, keep a text part and a box, and set the printer type to RCL with Func_SendFunc on. It then builds commands on both the RCL and Ishida objects and asserts ESC is present. After saving and reloading, it checks the part count, the text's DefaultData, the printer type and Func_SendFunc, which shows the other settings still round-trip.